When the command-line tool is given a malformed options XML file, it correctly returns -3201, but the file stays open afterwards. Rewriting it then fails, and on Mono that failure is certain. Reading and writing the XML settings should release the file handle every time, including when deserialization or serialization throws. That way the same file can be fixed and reused in the same process.

The three helpers in Utility open a StreamReader or StreamWriter, run the XmlSerializer, and only then call Close. When Deserialize throws on bad input such as a lone unclosed root element, control goes straight to the catch, and Close never runs. The handle stays open until the reader is finalized, whenever that happens. The same gap exists on the write path if Serialize throws partway. The fix is to wrap each stream in a using block so disposal happens on both the normal path and the exception path. I prefer that over adding a finally by hand or calling Close inside the catch, because it keeps each method short and covers every exit. The catch blocks and the return values stay exactly as they are. The XmlReader wrapping sr is probably fine left undisposed, since disposing sr frees the file.

A test should write a malformed options file, run print with -X pointing at it, and assert -3201. It should then rewrite the same file in the same process, which fails if the handle leaked. Alongside this, the related cleanup elsewhere also needs a look: the preview bitmap gets its own copy of the pixels, the temporary file is deleted when the print fails, and the printer is closed for an unknown platen size.